There is no way to see which server calls the client makes while it runs. A debug window should be able to watch every request and its response or error: the address, method, time, thread, body text and size, and whether the call ran in the background. Callers also need a way to run a request off the calling thread and get the result back.

Two fixes are needed. Calls to other servlets should be able to leave out the API version and session id parameters. Query parameters turned into a POST body should arrive as given, not altered.

Today `Request` builds the URL through `CurrentSession.PrepareRequest` with the functionality, base path, navigation URL and query parameters. That call always produces the same set of standard parameters. The only trace of a call is a debug log line with the absolute URI and an error log entry on failure. The JSON body is built inside the gzip or plain branch and then discarded. Nothing outside the class can see a request, its response or its body. `RequestData` and the `requestData` field are private, so a debug view cannot reach the POST parameters either.

I will add one static hook, an `Action<object>`, that the debug window sets. A private `reportDebugInfo` fills an `ApiCallInfo` and hands it to that hook. It is called from three places: once just before `GetResponse` with no response text, once after the body is read, and once in the catch block with the `ServerError`. In the catch block `request` may not hold a usable method, so I derive "POST" or "GET" from whether `Parameters4POST` is set, as the class comment describes. On error I set `ResponseText` to an empty string rather than null, so the window can tell an answered-with-error entry from a pending request. `Size` is the character length of the response text. The hook is read into a local once. If it is null the method returns at once, so the normal path costs almost nothing. Anything the hook throws is caught and logged as a warning, so a broken debug view cannot fail a real request. To show the body, I keep the serialized JSON in a new `Text4POST` field in both the gzip and the plain branch. I make `RequestData` and `requestData` internal so the debug side can read them. I also drop the usings that are no longer needed.

For background execution I considered rewriting the request path around an async HTTP client. That would duplicate all the session, gzip and error handling. Instead, `RequestAsync` runs the existing `Request` on `Task.Run`. A `[ThreadStatic]` flag marks the call as async for the debug info. It is reset in `finally` because pool threads are reused; otherwise a later synchronous call on the same thread would be mislabelled. The thread name falls back to the managed thread id, since pool threads usually have no name.

For servlets that do not accept the API version or session id, I add two virtual properties, both true by default, and pass them into `PrepareRequest`. That method's signature in the session code has to gain these two parameters and honour them. That still needs doing, and any other callers of `PrepareRequest` need a look.

The GET-to-POST conversion currently runs `HttpUtility.UrlDecode` over every value. The values in the `NameValueCollection` are probably already plain text, so decoding again turns '+' into a space and mangles literal '%' sequences. I will pass them through unchanged.

Tests should pin down the following. A successful call delivers exactly a request entry with null text and then a response entry carrying the body and its size. A failing call delivers an entry with the error and empty text. A hook that throws leaves `Response` intact. Calls through `RequestAsync` report `IsAsync` true, and a following synchronous call on the same thread reports false. Query values containing '+' or '%' reach the POST dictionary unchanged. A subclass that turns off the API version produces a URL without that parameter.